When an order's detail lines add up to zero 订单数量, computing its delivered and stocked percentages throws, because the conversion of a non-finite division fails. Such an order should count as 0% so the status update goes through instead of erroring.

Right now DD comes from a SQLCompute sum of 订单数量 over 订单明细 for the order number. Then num1 and num2 are sum1 / DD * 100 and sum2 / DD * 100, converted to Integer. With DD at zero the division is not finite, and the Integer conversion throws. The existing comment even says so. An order with no quantities, or lines that net to zero, is a plausible state, so this is a real crash path.

I'll guard each percentage inline so that DD = 0 yields 0, and leave the rounding behaviour unchanged otherwise (13/15 still gives 87). With num1 at 0 the order falls into the not-fully-stocked branch rather than being marked 入库, which fits "nothing counted". I also need to update the comment. A test should cover an order whose detail lines total 0 and check that the update runs without throwing and leaves 入库 unset.